The test for deleting a product only checks the master, feature, premium-limit, rider and fund tables. It never checks that the product's group mapping, brochure and additional-info rows are removed too. If those rows were left behind, a product saved later under the same ProdID would silently inherit another product's brochures, groups and extra fields. I want the delete test to cover every detail table. It should also show that a product which reuses a deleted ProdID starts with no group, brochure or additional-info rows, so this kind of leak cannot slip in unnoticed.

Today SaveNew builds a product of insurer 1 with two premium limits, a rider, a fund, a group, a brochure file and two additional-info rows, and saves it through SaveMasterDetail. It then asserts that the temporary brochure file was consumed and returns MAX(ProdID) from UXProdMast. The delete test saves two products, deletes the first (`id`), and loops over UXProdMast, UXProdFeat, UXProdPremLimi, UXProdRideMapp and UXProdFundMapp. For each table it asserts that no rows remain for `id` and that some rows remain for `other`. UXProdGrouNameMapp, UXProdBroc and UXProdAddiInfo are never looked at, so a DeleteMasterDetail that forgot them would still pass.

Adding those three tables to the loop is the obvious first step. It only proves the rows are gone, though. The practical harm of leftovers comes when a ProdID is reused, and I want the test to show that directly. SaveNew reads back MAX(ProdID), so new IDs are probably allocated as max plus one. If I keep deleting `id`, the next product gets a fresh ID above `other` and never touches the deleted one. So I swap the roles: I delete `other`, the highest ID, and keep `id` as the survivor whose rows must all still be there. The next save should then land on the freed ID, and I assert that equality explicitly, so the test fails loudly if the allocation assumption ever stops holding.

For the reuse check, the third product must not create any group, brochure or additional-info rows of its own. Otherwise I could not tell its own rows from leftovers. Rather than write a second helper, I let SaveNew treat a null brochure as "bare product". It still adds the premium limits, rider and fund, which keeps the save realistic, but it skips the group, the brochure file and both additional-info rows. After saving "Third", I load GetDetailData for that ID and assert that the Broucher, ProductGroup and AdditionalInfo tables are empty.

One edge case is the temporary file. The path is still computed for a bare product but never written, so the existing check that the file does not exist afterwards still holds and needs no special case. The default argument stays "endowment.pdf", so every existing caller keeps its full set of details. The doc comment on SaveNew has to say that the group, brochure and additional-info rows depend on the brochure being non-null.

Nothing else in the file needs touching. Both earlier saves in the delete test pass non-null brochures, so `id` has rows in all eight tables, and the NotEqual assertions on it are meaningful for the newly added tables too.

In the end the test pins down three things. First, deleting a product clears all eight tables for that ProdID while another product's rows survive. Second, the next new product takes the deleted ProdID. Third, that new product's details show none of the deleted product's groups, brochures or additional info. Whether DeleteMasterDetail already removes those three tables is not pinned down today; if this test fails, that method is what needs a look.